The Joker game client compares the model's phase field, m_state, against bare integers throughout: 1 for the ace search, 2 for trump selection, 3 for bidding and 4 for trick play. These appear in the game controller, both seat place classes and the trump dialog. A reader has to remember what each number means, and the comments keep repeating "state 4" to explain it. The phases should be referred to by name everywhere they are checked or set, so the code reads clearly and a phase number cannot be silently mistyped. Behaviour must stay exactly the same.

In this place class, onTimerUpdate picks the seat light from m_state. In phases 2 and 3 the light is white while the place timer runs and blue otherwise, and phase 4 has its own handling around m_lastVzatka. The action entry points guard on the phase. The hand-refresh method, winTrick, loseTrick and offerCards return unless the phase is 4. The bid offer requires 3 and offerTrump requires 2. Each of these is a literal comparison. The meaning lives only in comments like "Ignored outside state 4" or in a reader's head.

The problem is readability and fragility, not a wrong result. I'm replacing each literal with a named constant on VELDETOJoker: stateAce, stateTrump, stateBid and stateGame. I'm putting them on the model class rather than using an enum because m_state is an int and the server sends the phase as an int through data.attrInt("state.on"). Changing the field's type would ripple into parsing and every assignment. Named int constants let comparisons against server data, like the check for a move from bidding to play, stay plain int comparisons. The constants have to keep the values 1 through 4 exactly, or the comparisons against server values break.

The same replacement has to happen consistently in the other place class's timer and trick guards, in the controller's game-begin, round, deal and state-change handlers, and in the trump dialog's confirm and pass buttons. Otherwise some literals linger and the point is lost. Existing comments that say "state 4" can stay; they still match the values. No logic, ordering or early-return placement changes. A test should check that each constant has the expected value. It should also check that, for every phase value, the guarded methods accept or ignore calls exactly as they did before.